When a wizard window is created with a help service and asked to show itself right away, help is unavailable while it is on screen. A page lookup loop also keeps going after its work is done. Both should behave correctly before the wizard buttons refresh.

The ModalWindow constructor that takes a help service chains to the overload without one and forwards showWindow unchanged. That overload probably shows the window when the flag is true, and only then does the chained constructor's body assign _helpservice. So the window is live, and if Show blocks, possibly closed, before the help service exists, and any help request in that time sees null. I want to keep the existing chaining rather than duplicate the base constructor's setup. I'll pass false to the chained call, assign _helpservice, and call this.Show() myself when showWindow is true. A test should check that help is available once the window is visible.

Further down, before UpdateStandardWizardButtons, an inner loop breaks when it finds its match, but the enclosing loop runs on. Later iterations may redo or override that work. Adding a break right after the inner loop ends the outer loop after that pass. I still need to check which outer iterations reach that point, so that none that should run get skipped.